The mediator's channel and host handling breaks down after failures. When a cached channel to a pipe is faulted or closed, GetServiceProvider builds a new channel but leaves the dead one in the cache. After that, every lookup by key can return the broken channel. Broadcasting to research browsers throws if a cached provider was never registered as a viewer type. When the service host faults, the handler tries to reopen the aborted host, which cannot work. Renaming the pipe leaves the old host running. Disposing leaves cached channels open. All of these should recover or clean up.

Today GetServiceProvider creates a fresh channel for the pipe name and adds it to serviceProviders only when the key is missing. If a faulted or closed entry already sits under that key, the caller gets the new channel but the cache keeps the stale one. I will abort the existing entry through its IChannel interface and then overwrite the key with the new channel. Dropping the guarded add and simply replacing the entry would leak the old proxy, so aborting it first is the safer choice. Abort fits better than Close, because the entry may already be faulted and Close would throw. In Dispose I will also abort every cached channel so nothing outlives the mediator.

The research-browser loop indexes Viewers[providerKey] directly. A provider key that was never registered through RegisterViewerType throws KeyNotFoundException, and the surrounding catch does not handle it. A ContainsKey check skips those keys instead. Only the first research browser found still receives the message.

_host_Faulted calls _host.Abort() and then _host.Open(). An aborted ServiceHost cannot be reopened, so the handler has to build a new host by calling HostThisService. That method probably assigns _host, but I still need to check that it does and that it wires the Faulted event again. The CurrentReceiverPipeName setter hosts a new endpoint without shutting the current one, so it needs to call ServiceOff before HostThisService. I should confirm that ServiceOff copes with a null or already-closed host.

The test should set a pipe name and then invoke _host_Faulted by reflection. It should check that _host now refers to a different ServiceHost instance and that the new host's state is Opened. That pins down the rehosting, which reopening the aborted host cannot achieve.